The Skolaskra form in the PelsaTix namespace does not build or behave as a working Windows Forms screen. The partial class does not declare its form base type. The nested file wrappers declare their clear routines as overrides, but the compiler rejects these. The grid and timer handlers are never attached to their events. As a result, clicking a row does not load its details. Clicking the grid does not hide the group box or show the right-click hint. The timer never closes the form. The form should compile and respond to grid and timer events the way the sibling screens should.

Today the Skolaskra partial class is declared with no base type. Its handlers for the grid's CellMouseClick, MouseClick, DoubleClick and CellFormatting events, and for timer1's Tick, are plain private subs with no Handles clause. Other handlers in the same class, such as tbxNumer_GotFocus, already use Handles, so the file clearly expects declarative wiring. The grid and timer subs are the odd ones out. Unless some other code wires them, CellMouseClick never sets wlina or calls LoadData. MouseClick never hides groupbox1 or writes the "Hægri smella á valda línu = Valmynd" hint into Msg, and the tick never calls Close.

Two things break the build. First, the nested wrapper classes mark ClearIS0000P1 and ClearMemFileFmt as Friend Overrides. That modifier requires a matching overridable member in the base class, and the compiler rejects it here, probably because DBFile and MemoryFile define no such member. These routines are called directly on the wrapper, so they never need to be virtual. Dropping Overrides keeps their bodies as they are. Second, a Handles clause referring to dataGridView or timer1 only works if those fields are declared WithEvents, probably in the designer half of the partial class. I still need to check that.

I will make the class inherit System.Windows.Forms.Form in this file. The alternative is to add AddHandler calls in the constructor or Load, but I prefer Handles because it matches the existing tbxNumer handler and the sibling forms. Leikskolar, Kjorskra and the other screen are getting the same Handles clauses, and Kjorskra is also losing its Overrides. Putting the base type here is fine as long as the designer partial does not declare a different Inherits. I need to verify that, because two conflicting base types would fail to compile.

There are two edge cases. CellMouseClick reads dataGridView.CurrentRow.Index, and a header click can fire it while no row is current, which could throw. I will leave that behaviour unchanged but keep it in mind. Handles must also not double-subscribe if the designer already wires any of these events. I need to check the designer file and remove duplicates, otherwise LoadData would run twice per click.

A test should open the form and confirm it builds. It should then click a grid cell and check that wlina matches the row index and the detail fields load. A click on the grid should hide groupbox1 and set Msg to the hint text. Enabling timer1 should close the form after one tick.